When the server grants a pet transformation, either through a new egg or a change-info message, the client silently drops the ID if it is already in the local change-ID list. The local list should record each ID the server reports, without filtering of its own.

Both the egg handler in PetMessage and SUB_G_PET_CHANGE_INFO check changeIDList.Contains before they call Add. The list no longer shows what the server actually sent, and the filtering rule lives in two handlers. I will have both handlers append the reported ID directly and leave ownership of the list to the server. I will not move the check into a shared helper, because the client is only meant to mirror the server. The other steps in the handlers stay the same: setting petInfo and bFirstGet, and calling OpenPetEgg.Create.

If the server really does resend an ID, duplicates will now appear. The consumers of changeIDList, probably WndPetChange and whatever counts owned transformations, still need a look to see whether they can handle that. The pet test should pin down that after SUB_G_PET_INFO plus one SUB_G_PET_CHANGE_INFO, carrying the shorter 8-byte payload, changeIDList.Count reaches 2.